When two blueberry bonuses overlap, the blueberry state goes wrong. If the first one ends while the second is still running, the effect switches off early and its item and sound flags are cleared too soon. When the second one ends, the effect is left on for good. The effect should stay on while any blueberry is active. Once the last one ends, it should go back to how it was before the first one started.

Today each blueberry's `Start` copies `Global._gameEventBlueberry` into a local, turns the flag on and runs its timer. At the end it clears `_gameEventBlueberry`, `_checkItemBlueBerry` and `_isBonusBlueBerrySnd`, and sets the flag back to the copied value only if that value was true. With two effects A then B, A copies false and B copies true. When A ends, it turns everything off while B is still running. When B ends, it puts back the true it copied, so the flag stays on after no effect is running. Each instance sees only its own snapshot, and that is the cause. I'll keep a static count of running effects and a static saved value, taken only when the count goes from zero to one. Only the instance that brings the count back to zero restores the flag and clears the item and sound flags.

If a blueberry object is destroyed before its coroutine finishes, its increment would never be undone. So each instance records whether it was counted, and `OnDestroy` decrements only when that is set. The normal end path clears the mark before decrementing, so nothing is counted twice. A test should run two overlapping effects and check that the flag stays true until the second one ends, then returns to its earlier value, with the item and sound flags cleared only at that point.